The click handler for the "how it works" image in this Android view has a name that starts with a Turkish dotted capital İ instead of a plain ASCII I. Rename it to use the ASCII letter so the identifier is easy to type and search for, and so it follows normal C# naming.

Right now the handler for imgHowItWorks is named İmgHowItWorks_Click, with a dotted capital I at the start. It is referenced in three places: the method declaration, the unsubscribe and resubscribe pair in the setup code that finds the loadedImage view, and the unsubscribe in the cleanup path that clears the drawable and disposes the view. The name compiles, but it looks almost the same as an ASCII name. Anyone who types ImgHowItWorks_Click by hand, or searches for it, will miss it. That kind of mismatch between look and spelling can cause confusing "name does not exist" errors.

This is a plain rename, so the declaration and every use must change together, or the -= and += lines will stop compiling. I change only the identifier. The -= before += stays, so a repeated setup still won't attach the handler twice, and the handler body stays the same. I should also search the project for any other identifiers with the same dotted character, since this probably came from the keyboard layout. No new test is needed; a clean build shows that all references match.